Every repaint makes the circuit parts grow or shrink whenever the draw scale is anything but 1. The scale compounds because each draw call keeps the resized rectangle. The coil ellipses on this part also come out with width and height swapped, so they do not turn with the part. Drawing should scale from the stored size each time, and the coils should line up in every direction.

Right now this part's draw resizes rect5 itself by multiplying its Width and Height by scale. The next repaint then scales the already scaled rectangle, so any scale other than 1 drifts on every paint, and the hit tests read the drifted size too. The fix is to shadow the field with a local RectangleF copy at the top of draw. The rest of the body can stay as written because it already refers to rect5 unqualified. I prefer this to adding a separate "scaled rect" field or resetting the size after drawing, since it keeps draw free of side effects. The base class and the sibling parts scale rect and rect2 in place the same way and need the same copy. Any drawing expressions that still say this.rect5 will have to use the local copy, or they will ignore scale.

Separately, both DrawEllipse calls pass the size arguments in the wrong order. The height expression, multiplied by rect5.Height, lands in the width slot and the reverse. The fix is to put the width expression (2*num3 + 2*num2 + num1 + num4) times rect5.Width first. A test should draw twice with a scale that is not 1 and check that rect5 is unchanged. It should also check the ellipse bounds in each of the four directions.